Today the striker only records a bare number as a shot's force. It has no aiming direction, and when it is reset to a player's side it takes that side's position but not its rotation. A shot should carry a direction: the aimed angle, turned relative to the side the player sits at. The striker should also face the centre from every side, so that aiming and shooting behave the same for all four seats.

Right now `Striker.AddForce` stores a float in `lastForce`. `Show` with `resetPosition` copies only `player.side.transform.position`. The board now turns each side to face the centre, so the side's rotation matters. I want the striker to copy that rotation on reset, which makes `transform.forward` point inward from any seat. The striker also needs a reference to its aiming line, whose `angle` is measured about the striker, with 0 meaning straight ahead. `AddForce` then builds a vector by rotating `transform.forward` by `Quaternion.Euler(0, trajectory.angle, 0)` and scaling it by the force. I could compute the direction from world axes alone, but every seat except the front one would then aim wrong. `lastForce` has to become a `Vector3`, so anything that reads it as a float probably needs a look.

`player` and `strikerDetail` are set in `Init` at runtime, so I mark them `[NonSerialized]` to keep the inspector from holding stale values. The striker also gets pocketed through a pocket's trigger, which reads its `Collider`, so I require a `Collider`. A test should aim, shoot, and check that `lastForce.magnitude` is positive and that `trajectory.angle` matches the angle aimed.